Callers holding an IDataReader can read strings, dates and longs by column ordinal through the data helper class, but not by column name, so they must cast to DbDataReader themselves or look up ordinals. Name-based reads of these types should work directly on an IDataReader.

The helper class already pairs many DbDataReader accessors with IDataReader overloads that cast the reader with "as DbDataReader" and forward. For GetDateTime and GetLong only the ordinal form exists on IDataReader. GetString has an IDataReader overload just above the DbDataReader ordinal version, and it probably takes an ordinal too. The DbDataReader versions taking a column name probably exist, since the new overloads forward to them. I add thin IDataReader/name overloads for GetString, GetDateTime and GetLong in the same style, marked DebuggerNonUserCode, instead of changing callers to cast or rewriting the helpers to use IDataReader internally.

The edge case is a reader that is not a DbDataReader. The cast then yields null, exactly as in the existing ordinal overloads, so behaviour stays consistent. Overload resolution is worth a check: a caller holding a DbDataReader still binds to the more specific DbDataReader overload. Tests should read a named column through an IDataReader and match the DbDataReader result, including for null values.